The wishing score store frame decides from each item's type whether the Preview button appears and which preview the model shows: plain equipment dresses the hero, wings and suits use their own paths. These type checks no longer fit how the item type is now held and compared elsewhere (the mail frame now compares it against integer values of the item-type enum), so the frame needs to work with it again. Equipment, new wings and suits must stay previewable exactly as before, and every other item must still show only its tooltip.

Today the frame casts `baseItem.type` straight to `EItemType` and compares the result against `EItemType.WINGNEW` and `EItemType.SUIT`. It does this in five places. Two are in the slot click handler, which either swaps the open preview or shows the tooltip and toggles `btn_Preview`. Another is the loop that finds the highlighted slot's previewable item. The last two are the branch that picks the plain-equipment dress preview and the `else if` for suits. The mail frame is being changed to compare `baseItem.type` against `(int)ItemType.Ring` and `(int)ItemType.PET`, and `InvEquipment` compares `(int)item.baseItem.type` with `(int)ItemType.ItemType_Fashion`. So the type field is now probably treated as an integer value. A direct cast to another enum is not the form the rest of the code expects.

My fix is to convert through `int` first and then to `EItemType`, so each check reads `(EItemType)(int)…baseItem.type`. The conversion is then well defined whether the field is an enum, an integer, or something that only converts to `int`. The comparisons stay against the named `EItemType` members, so the intent stays readable. I could instead compare the raw value against `(int)EItemType.WINGNEW`, as the mail frame does with `ItemType`. But that would mean rewriting each condition's shape in this file. Keeping the enum on the left changes only the conversion and leaves the logic alone.

The behavior must stay identical. `IsEquipment()` still comes first in each check in the click handler and the slot loop. The dress path still runs only when the type is neither `WINGNEW` nor `SUIT`, and the suit branch still runs only for `SUIT`. A type value that no `EItemType` member names just fails both comparisons and falls into the tooltip-only or plain-equipment path, as it does now. I have to convert all five places the same way. Otherwise the button visibility and the preview branch could disagree for the same item. The other frames that use `baseItem.type` for previews still need a look for the same pattern.

A test should pin down three things. An equipment item, a `WINGNEW` item and a `SUIT` item each make `btn_Preview` active, and an ordinary item does not. With the preview open, selecting another previewable item updates `dumyPreview` rather than the tooltip. A suit goes to the suit branch, and a plain equipment piece goes to the dress path that calls `SetRoleData` with the hero's role and sex.